The update-article code builds its new and old article lists from cloned secondary order numbers through a list-only cloning helper. The project is moving to collection cloning that works on any sequence. These two call sites need to follow, so the code keeps building and cloning stays consistent across the domain model.

Both properties take the secondary order numbers, clone them with CloneList, copy the result into a fresh list with ToList, and then append the primary article. The new side appends NewPrimaryOrderNumber and the old side appends OldPrimaryOrderNumber, even when it is null. The clone exists so that appending the primary never changes NewSecondaryOrderNumber or OldSecondaryOrderNumber. I plan to switch both calls to CloneEnumerable. The trailing ToList still gives a mutable copy, so Add keeps working and the source stays untouched. I prefer this to keeping a list-specific helper alive for two callers. The element clones probably still come from ArticleWithQuantity.Clone, but I want to confirm that in the helper.

The comment says a null secondary collection throws, and I expect CloneEnumerable on null to throw as well. I need to check that, and otherwise fix the comment. The order must not change: cloned secondaries first, then the primary. Tests should pin down that order, that a null primary is still included, and that the original secondary collection has the same count after the property is read. Other callers of CloneList probably need the same switch.